Several panels build their fight settings in local variables with numbered names like fp2 and fightParam2. These names say nothing about what the object is, which makes the code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In OnClickFormationBtn the handler builds a FightParam called fp2. It sets fightWayType to 114, turns on isSaveMode, reads isSkipFight from PrefsManager.GetFightFuncSkip(114), attaches a random scene definition and a goCallBack that refreshes the formation and fight score, and then passes it to FightSettingPanel2 via UIManager.ShowModule("FightSettingPanel2", ...). The "2" in fp2 is unclear: nothing in the method has a "1", and a reader could easily tie it to FightSettingPanel2. Since this is the only fight-parameter object in the method, I'll call it fightParam. That matches the type and gives the reader what they need without overstating anything.

This is a rename only. Every use of the variable sits inside the method, including the lambda, which takes its own parameter f and does not capture the variable. So no field values, no callback body and no panel name change. The same cleanup applies in the arena panel, where fightParam2 in the three-team branch becomes threeTeamParam. No new test is needed. A build plus a quick check that the formation button still opens the settings panel, with the same skip preference, is enough.